When the provider's XML document fails to load, the next access must try loading again rather than behave as if initialization succeeded. This now depends on resetting the initialized state in a catch block. That is fragile and hard to follow. Failed loads should stay retryable without that rollback.

Right now Init sets _initialized to true before it does anything else. It then loads the document from Uri, unless a Document is already supplied. A try/catch around that load puts the flag back to false and rethrows. It works, but it is a rollback. For the whole load, the object says it is initialized when it has no document. Anything that re-enters Init in that window would return at once and then probably fail on a null Document. The early set exists only for a later reason: BuildDom reaches GetTable, which calls Init again.

So I will set the flag right after the document is known to exist and before the navigator and BuildDom work. If loading throws, or LL_NoData_Exception fires because there is neither Uri nor Document, the flag was never set. The try/catch can then go. The nested GetTable calls still see true and return early. Tests should check two things. First, a failed load followed by supplying a valid Document or Uri succeeds on the next access. Second, building the DOM does not rebuild through the nested Init calls.